In the table-validation predicates HeadColumnsAllMatch and HasTagKindX, the helper-object locals are named `lT` and `lU`. The names say nothing about what the objects do, so these dense LINQ one-liners are harder to read than they need to be. Please give the locals descriptive names that match their types, so a reader can tell at a glance which check object is being used. Behaviour must stay exactly the same. This is a readability cleanup only: same results, same edge cases, same exceptions.

HeadColumnsAllMatch builds a Commands.HeadRangeCheck and stores the tuple in its Data2 field. It then asks whether HasDataRow holds for every index from Range(1, Head.Length - 1). HasTagKindX builds a Commands.RowDistinctCheck and stores the tuple in Data3. It returns true when the head lacks the marker column from StringTable.GetString2510(). Otherwise it returns true only when the rows kept by IsOutsideSection, mapped through ReadHeadValue, give more than one distinct value. The trouble is only the names: `lT` and `lU` are unclear and tell the reader nothing, and each expression reads them more than once.

I'll rename them `headCheck` and `distinctCheck`, after their types. The names are local to each method, so nothing outside the file depends on them. I'm not changing the objects' field names (Data2, Data3) or the method-group delegates passed to the LINQ calls, because those may be shared with other callers and are outside this cleanup. I'm also leaving the fully qualified System.Linq.Enumerable calls as they are, so the expressions stay token-for-token identical apart from the local names.

The existing comments still hold, and I'll keep them. A one-column head gives an empty range, so All returns true. An empty head makes the count -1, and Range throws. The distinct-count check still fails on zero or one value. A test should pin down those three cases plus the missing-marker shortcut, and confirm they behave the same before and after the rename. Beyond that, the change only needs to compile cleanly.